The alliance order preprocessing in GameServer still logs its two failures through base.LogError, while the rest of the GameServer and GameClient partials now call logging through the class name. These calls should match that convention, so the logging goes through one route and reads the same everywhere.

In this partial of GameServer, the alliance preprocessor has two failure branches. One runs when GetAllianceGuiElement returns a null or empty name. The other runs when WarInstanceHelper.GenerateMergeWarsOrders cannot merge the wars. Both call base.LogError with a message and an empty object array, then return false. Elsewhere the same kind of calls are moving to GameServer.LogError, GameServer.LogWarning, GameServer.Log and GameClient.Assert, replacing base. and this. calls. Leaving these two on base. would keep the code inconsistent. It may also stop compiling if LogError now lives on GameServer as a static method and not on the base class, which I still need to check.

I will change only the receiver. The message text, the new object[0] argument and the return false stay as they are, so behaviour does not change. Separately, I should look for any remaining base.Log* or this.Log* calls in the other GameServer partials. No new test is needed: a build confirms the calls resolve, and the same messages should still be logged on both failure paths.